Two SearchParameters objects holding the same names mapped to equal parameters do not compare equal unless they are the same instance. Equality should follow the contents, and hashing should agree with it, so these objects behave correctly when compared or used as dictionary keys.

Right now SearchParameters.Equals returns @params.Equals(cmpTo.@params), and Hashtable.Equals compares references. So two separately built parameter sets with identical entries count as unequal, and the existing comment even admits this. GetHashCode is not overridden either, so the class falls back to identity hashing. The fix is to compare contents. I return false when the counts differ. Otherwise I walk every DictionaryEntry, requiring that the other table contains the key and that System.Object.Equals holds for the two values, which handles null values. Checking ContainsKey keeps a missing key from passing when the stored value happens to be null.

GetHashCode has to agree with the new Equals. Summing the key hash codes is order-independent, which matters because Hashtable enumeration order is not fixed. Leaving values out of the hash keeps it consistent with equality even if a parameter type lacks a good hash. The query-side SearchParameters gets the same treatment, except that it does not check ContainsKey. A test should pin down that equal contents give equal objects and equal hashes, and that a differing value, a differing key or a differing count makes them unequal.